The fighter script lacks two things the rest of the game probably expects. Its shield component is not kept as a ready reference, only the shield object itself. Nothing sets the animator's crouch ("baisse") flag, so a fighter holding down on the ground never crouches. Both should work when a fighter spawns.

Right now the fighter keeps `shieldg` as a plain GameObject next to `shieldexist`, and `Awake` only looks up `master` and the shadows setting. Any code that needs the shield's `shieldscript` would have to call GetComponent on `shieldg` every time. Other scripts probably expect a cached `shieldy` field on the fighter, so I'll resolve it once in `Awake`. I'll use the same `(shieldscript)GetComponent(typeof(...))` form the file already uses. The field stays hidden from the inspector like its neighbours. The edge case is a fighter whose `shieldg` is unassigned, which would throw in `Awake`. The fighter prefab is built with a "shield" child that carries `shieldscript`, so it should resolve. I still need to check any other prefab that uses this script.

For crouching, I'll add a small per-frame method that sets "baisse" to true when `collideground` is true and `moveVector.y < -0.2f`, and to false otherwise. The small negative threshold keeps slight stick drift from making the fighter crouch. I still need to check where that method gets called each frame, probably from `Update`. A test should spawn a fighter and check there are no errors. It should also check that "baisse" is true when grounded with the stick pushed down, and false in the air or at rest.